Custom properties whose names contain an apostrophe, such as "Owner's Name", cannot be looked up. The name breaks the XPath query, so reading or updating the property fails. Custom date properties also behave differently from core dates. They come back as UTC while core dates come back as local time. A local DateTime is also written with a "Z" suffix but without being converted, so its stored value is shifted by the local offset. Names with apostrophes should work, matched case-insensitively as before, and custom dates should round-trip the same way core dates do.

Today the lookup builds its XPath by formatting the property name into a fixed pattern. The pattern wraps the name in single quotes, and the name is compared with epdm:string-compare-ext, either against @name for custom properties or against local-name() for core ones. A name holding a single quote closes the literal early. The expression is then malformed, and a name like "Owner's Name" cannot be found or updated. XPath 1.0 literals have no escape for their own quote. So I move the quotes out of the format string and choose the delimiter from the name: double quotes when it contains an apostrophe, single quotes otherwise. This is simpler than building a concat() expression, which a name holding both quote kinds would probably still need. That case needs a separate look.

For dates, mhGetVTypeName formats the DateTime as-is with a literal "Z". A local value is therefore stored as if its clock time were UTC. Reading then uses XmlDateTimeSerializationMode.Utc. I convert with ToUniversalTime before formatting and read filetime back in Local mode, so custom dates match how core dates probably come back. I also update the doc comment to describe this.

The tests should pin down the following. Setting "Owner's Name" and reading it back as "owner's name" returns the value. The name also appears in List output. A custom date read back and converted to UTC equals the value that was written. The core Created date compares equal without any conversion.